The shared test helper class for account flows exposes a generic public helper for driving UniTask results frame by frame. Only the app-release test uses it, and it drags a UniTask dependency into a helper that is otherwise about UI flows. The helper should live with the test that needs it, so the shared class stays focused on account and app-lifecycle steps.

Right now `Account.Await<T>` takes a `UniTask<T>`. It grabs the awaiter and calls `Host.RunUntil` until `IsCompleted`, asserting "the task did not end" if it never does. Then it returns `GetResult()`, so a faulted task rethrows its exception the way a real caller's await would. The only caller I know of is the A13 AppUpdate test, which uses it for `GetReleases`, `GetRelease`, and an `Assert.Throws<BackendException>` on a missing release. That one use is the only reason the file imports `Cysharp.Threading.Tasks`.

I'll move the method, unchanged, into the A13 test class as a private static `Await`, and point the three calls there at it. Then I can delete it and the `using` from the account helpers. The behaviour has to stay identical: the same run-until-complete loop and the same exception propagation. That way the existing assertions, including the throw on the 1.0.0 lookup, still pin it down. Before deleting, I should search the project for other `Account.Await` callers.